The "我的咨询" transaction history breaks when the account holds a transfer to a counterparty the server no longer knows, such as a deleted user. The page should still list every transaction. An orphaned transfer should appear as an ordinary "账户转帐" row with its amount and an empty payee name after "收款方: ". It should sort into its place among the other rows, and tapping a consultation row should still open its chat log.

In the account transaction list, each transfer's description is built from theOtherUser.Name. The prefix is "付款方: " for receipts and "收款方: " otherwise. theOtherUser is the counterparty looked up earlier. A comment there says it must be non-null before its name is read, but nothing enforces that. When the lookup misses or fails, the Name access throws, and the list never finishes populating. Charges further down already fall back to an empty user in this situation. Transfers are the odd path out.

I will bring transfers in line with charges. If the lookup gives back null, theOtherUser becomes a new YUser before the description is built, so the row reads "收款方: " with nothing after it. I could skip such rows or show a placeholder name instead. But hiding a transaction would misstate the history, and an empty name matches what charges already do. The stale comment gets rewritten to say what the code now does.

The menu test should pin this down. I will add a transaction of TransactionType 2 for 100 to ConsultantId int.MaxValue, which the server won't resolve, and date it a minute in the past. With it, the list should show three rows instead of two. The existing consumption and initial-deposit rows should keep their order, and the new row should come last as ("账户转帐", "-$1.00", "收款方: "). The check that tapping row 0 opens the matching ChatLogPage stays as it is. That confirms the extra row doesn't disturb the tap handling.